The seven-day gift test taps reward items to open the item tip panel, then goes straight on to tap the sign button while that panel is still open. The test should close the tip panel first and confirm it has closed. That way the sign step runs on a clean screen, and the tip panel's close button gets checked too.

Right now the test taps Gift1 and Gift8 tips under PanelSevenGift and asserts the name and count labels, for example "Star Stone" and "×10". It then taps ButtonSign1 and checks that oneGiftState becomes SevenGiftState_Signed. Nothing ever dismisses PanelItemTips. The sign tap therefore happens with the tip overlay still up, which is probably not how a player would do it, and a still-open tip could get in the way of the tap. The panel's close path also goes untested.

Before signing, I'll tap PanelItemTips/ButtonClose and run for 0.5 seconds. That matches the wait the test already uses after ButtonSign1, so any close animation has time to finish. Then I'll assert that Find("PanelItemTips") returns null. This assumes Find returns null once the panel is destroyed or hidden; I still need to check that before relying on it. The sign assertions after it stay the same.